The desktop form's code is cluttered with leftover locals that add nothing. Stream handles are stored only to be closed on the next line. Numbers are turned into strings just to be glued into file names. One method reads a label's text and never uses it. The drag-and-drop handler computes a file name and a FileInfo from the first dropped path and then throws both away. This makes the code harder to read and maintain. I want these handlers simplified while every file name, colour, background image and dropped-file copy stays exactly as it is now.

The desktop form has several handlers that build values only to pass them on once. On load, when back.txt is missing, it creates the file, keeps the FileStream in str1 and closes it on the next line. When the file holds "false", it parses the next line into a Color called bckcol and then assigns it to lvdesktop.BackColor. In the "Estesa" mode, the thumbnail is stored in img1 before it becomes listview.BackgroundImage. The handlers for a new zip, text or bitmap file each turn numero into a string, build a FileInfo, keep the stream from Create and close it. Folder creation turns diname.Length into diInt first. AggiornaTabellaEstensioni reads lbltesto.Text into nomepath and never uses it.

The drag-and-drop handler is the messiest. Before its loop it takes FileList[0], finds the last directory separator, removes everything up to it, strips backslashes into tiratpfile and wraps that in a FileInfo fi1. Nothing reads fi1, and the loop overwrites tiratpfile with Path.GetFileName on every pass. I'll delete that block and give the loop its own local, nomefile, declared inside the loop body. It is then obvious that each item added to lvdesktop and each File.Copy target comes from that iteration's path.

I'm inlining rather than, say, pulling the three "new file" handlers into a shared helper. The goal is readability with no change in behaviour. The sibling explorer forms are getting the same cleanup (dropping the conto/number strings, the CreationTime copies and the unused runProcess field), so keeping the shape consistent across forms matters more than deduplicating here. Chaining Close onto Create matches the f.Create().Close() style those forms already use. In the zip and bitmap handlers I rename the FileInfo to nuovo. In the text handler it stays txt.

Equivalence needs checking. Concatenating an int into a string calls the same ToString as before, so "Zip file N.zip", "Txt file N.txt", "Bitmap image N.bmp" and "New folderN" (no space, as the comment warns) come out identical. Inlining Color.FromArgb and GetThumbnailImage keeps the evaluation order. The thumbnail is still sized to listview.Width and Height at that moment. Reading lbltesto.Text is probably side-effect free, but I'll confirm nothing relies on it.

The one real edge case is the dropped-file block. Today, if the first path has no separator, LastIndexOf returns -1 and Remove(0, -1) throws. An empty FileList would also throw on FileList[0]. After the cleanup, neither case throws at that point. An empty array just skips the loop and still calls GeneraListView. That only removes failures from code whose result was discarded, and normal drops from Explorer always carry full paths. Still, this is a difference and I should state it, not call the whole change a pure no-op.

A test should pin down behaviour, not structure. Creating a zip, text or bitmap file while earlier numbers are taken should yield the same names. A new folder should be named "New folder" plus the current subfolder count. A back.txt holding "false" followed by an ARGB integer such as -16777216 should set the desktop's background to that colour. A missing back.txt should still be created empty. Dropping several files should copy each into the Desktop folder under its own file name and refresh the list.